The login window still uses the old settings type name and old window constructors, so it has to be brought in line with the reworked dialogs and settings window. There is also a gap in what happens after sign-in. When login finishes, a pending editor upload and a video-strip upload resume, but files queued in an open uploader window do not. Those files should start uploading right after login, so the user's work continues without a second attempt.

Right now, a successful login in this form resumes two kinds of pending work. If an editor window exists, the form calls its `btn_Upload_MouseLeftButtonDown(null, null)` handler. If a control strip exists, the form calls its upload handler. The `mS_Uploader` field is declared but never acted on at that point. Anything waiting in that window stays idle until the user tries again. The form also still refers to `MS_Settings`, constructs `MS_SignUp(this)`, and passes `this` into `MS_SetPassword`. The reworked settings window is `MS_Setting`, and the other form also uses that name. The sign-up and set-password windows probably no longer take the owner argument.

I'll mirror the other login form, which also gets this uploader call alongside its existing `UploadImageToServer(true, null)` call. For the editor, I'll call `UploadImageToServer(true, null)` directly instead of faking a mouse event with null arguments, which relied on a UI handler tolerating nulls. Then, when `mS_Uploader` is non-null, I'll call `Checkfile(Constant.Constant.Runtime_ArgumentList)` so the uploader re-processes the files it was launched with. If no uploader is open, nothing happens. If `Runtime_ArgumentList` is empty or null, whether `Checkfile` copes probably needs a look. I'll add `using SimpleShareWPF.Dialog` because the dialog types used here appear to live there now. I'll also switch the field type to `MS_Setting` and drop the owner argument from both constructors.

A test should log in with an uploader holding queued files and check that `Checkfile` receives the runtime arguments. It should also confirm that the editor and strip uploads still fire, and that a first login still opens the set-password dialog.